Some local variables in the combo state code have throwaway names, like a lone `t` for an instantiated effect and a temporary `x` for a random index. That makes the fever and normal ball-launch paths harder to read. This is part of a wider readability cleanup of the gameplay scripts. Local names should say what they hold, and behaviour should stay exactly the same.

In ComboState, when there is no selected one-way combo node but `nodes` is not empty, the code picks `Random.Range(0, nodes.Length)` into a temporary `x` and reads `nodes[x].input`. The temporary adds nothing, so I'll index directly with the call. It is still a single draw per pick and the same integer range, so no extra random number is consumed. In the shoot-effect code, both the fever branch (`effectBallFeverFly`) and the normal branch (`effectBallFly`) create a fly effect into a variable called `t` and then parent it to the ball. I'll rename both to `flyEffect`. Each sits in its own `if` block, so sharing the name causes no clash. The `ball &&` guards and the parenting logic stay as they are.

This matches the renames in the other scripts, such as `bastard`→`trappedBall` and `co`→`comboObject`, so the whole cleanup reads consistently. It is purely a naming change, so no new behaviour needs tests. Any existing checks on combo input selection and on fly effects attaching to the ball should still pass unchanged. The real check is that the file compiles and that no other code depended on these locals, which it cannot, since they are locals.